The channel list and comment window classes in jkNiCOMLib can only be used when the native jkNiCOM COM server is registered. On a machine without it, creating either class fails, so code built on them can't run or be tested there. I want both classes to work as plain managed objects. The channel list should be an empty, enumerable, countable collection. The comment window should keep the state callers set on it (position, size, flags, attached window, channel). Starting and stopping the window should still report the play status, and every call should return success.

Right now ChannelCollectionClass and CommentWindowClass are marked ComImport, and every member is an extern with MethodImpl InternalCall and MethodCodeType.Runtime. Construction, and every call after it, goes through COM interop to the native object. Where that object isn't registered, construction fails before any member is reached. JKNiCOMClass is being changed to own one instance of each and hand them out through Channels and CommentWindow, so the failure would spread to it. The fix is to give these members real managed bodies.

A ComImport class can't carry method bodies, so that attribute has to go. I'm keeping Guid, ClassInterface, DefaultMember, TypeLibType and the DispId attributes so the type shapes stay familiar. The MarshalAs annotations (Error, BStr, IUnknown, the enumerator custom marshaler) only describe interop marshalling, and no interop happens anymore, so I'll drop them. ComAliasName on the OLE_HANDLE parameter and on hWnd is harmless, and I'll keep it. I could keep the extern members and catch the COM failure in callers, but then these objects could never exist here. Callers would need guards everywhere, and nothing would hold state.

For the channel list, a private List<Channel> backs Item, GetEnumerator and a new Count. Nothing fills it in this code, so it stays empty. Item with any index then throws ArgumentOutOfRangeException from the list instead of a COM error. Anyone who indexes blindly should first check Count. I need to check that IChannelCollection or ChannelCollection actually declares Count, or decide it's only a class member.

For the comment window, Start stores pCh and Stop clears it. Each returns S_OK (0), which matches the existing doc that these ints are HRESULT statuses. AttachWindowByTitle and AttachWindow both store the title, AttachWindowByHandle stores the handle, and DetachWindow clears both. Attaching by handle doesn't clear a title set earlier, which is fine since nothing reads them yet. X, Y, Width, Height, Transparent, TopMost and Visible become plain auto-properties. hWnd returns 0 because there is no real window, and any caller passing hWnd on to Win32 probably needs a look.

The play-status event matters most. The native object reports Start and Stop through ChangedPlayStatus on the owning JKNiCOMClass. The window raises an internal Action<TPlayStatus> with TPlayStatus.Play or TPlayStatus.Stop, using a null-conditional invoke so it is safe when nothing is wired. JKNiCOMClass sets that action in its constructor and forwards it as (int)status to ChangedPlayStatus. Keeping it internal avoids a new public surface on the window. I still need to confirm that ICommentWindow and CommentWindow declare the position, size and flag properties with matching getters and setters, or the class won't satisfy them. The other COM-backed types in this namespace probably need the same treatment.

Tests should check the following. A new channel list has Count 0 and enumerates nothing, and Item(0) throws. Start returns 0 and raises ChangedPlayStatus once through JKNiCOMClass with the Play value, and Stop does the same with the Stop value. A window without the owner wired doesn't throw on Start or Stop. The position, size and flag properties keep what is set. hWnd is always 0. Attach and Detach return 0 where they return a status and never throw.